The menu tests can't drive a window that opens another window. When a test's action on one dialog clicks a button that opens a second modal dialog, such as adding a tool from the external tools editor, that second dialog is never handled and the test hangs. I want an action to be able to open further windows and have the test's other expectations answer them. Separately, under Mono the open/save dialogs start in whatever folder they last used, or on a Desktop that may not exist. They should open on the folder of the path the test supplies.

Today the Surveillance timer's tick walks the open forms. For the first pending entry in Attentes whose predicate matches a form, it removes the entry and invokes the action right there inside the tick, catching exceptions into Imprevus. If that action calls PerformClick on a button that shows another form with ShowDialog, the nested modal loop runs while the tick handler is still on the stack. The timer then apparently doesn't tick again, so the inner form is never matched against Attentes and sits there forever. The external tools tests need exactly this nesting: Modifier_outils_externes opening Nouveau_outil_externe or Modifier_un_outil_externe.

My fix is to have the tick only pick the action and then post it with f.BeginInvoke, running it through a small helper that keeps the same try/catch into Imprevus. The tick returns and the timer keeps watching, including any form the action opens. I don't want to make the timer itself reentrant; deferring the work is simpler. The catch is that while the posted action is pending or running, the outer form stays open and later ticks would see it again. It could match another waiting entry, or, if Est_Message recognised it, it could get DialogResult set to No. So I keep a set of forms already being handled, skip them in the loop, add the form before posting, and remove it in a Finally once the action ends. The check goes after the existing branch that closes forms and continues, so that branch still runs first.

For the file dialogs, Quand_Dialogue_Fichier should set InitialDirectory before the dialog shows. It uses the directory of Chemin, or the test's Dossier when Chemin is Nothing, since the dialog is then just cancelled. A test should nest Quand calls, open the tools editor, add and edit a tool inside it, and check the list, the file under config\tools and the menu entry. Those parts also need the path splitting on "/" for Mono, which changes alongside.